The loop that highlights inputs with validation errors is copied into several fragments, including the event-action and add-entity ones. The copies are identical and must be kept in step by hand. I want one shared place to hold this marking logic, with the same behaviour on every screen.

In this event-action fragment, after the early return when ErrorsList or TagForView is null, the code walks ViewModel.ErrorsList. For each error it picks a view. It first looks up TagForView by FieldName, and only when FieldName is non-null and present there. Otherwise it calls the factory in ErrorsAction keyed by error.Key. It then passes any non-null view to AppThemeUtil.SetErrorControl with HasError. The add-entity fragment holds the same block word for word. Since AppThemeUtil already owns SetErrorControl, the loop belongs next to it as a static helper. It takes the error list, the tag dictionary, the action dictionary and the flag. I keep it there rather than in a base fragment, because these fragments probably don't share a suitable base class.

The order has to stay the same: a matching field name wins over the error-type factory, and errors that match neither are skipped silently. The null guards stay in each fragment. This is because the helper indexes tagForView and errorsAction directly. ErrorsAction is never null-checked in the fragment today, and I leave that as it is. AppThemeUtil needs imports for Func, ErrorModel and ErrorTypes. Tests should cover three cases: field-name priority, the fallback to the factory, and unmatched errors leaving views untouched. They should also confirm the background resource switches according to hasError.